When the ship fires from the very edge of the screen, some "Small Shot" bullets start just outside the camera view, never enter it, and so never go back to the pool. They pile up as active objects. Every bullet should return once it is off-screen and not coming back.

Right now Bullet only despawns after its _wasInView flag is set, which OnEnable clears. That lets a bullet spawned above the screen fly in. But a shot that spawns just past the left or right edge and moves straight up is never in view, so it never despawns. I want to drop the flag and despawn whenever the viewport point is past an edge and the bullet's up vector is not pointing back across that edge. A bullet above the screen heading down survives, and one beside the screen moving parallel to the edge goes at once. A test should park the ship at x -4.5, hold fire, release, and assert that every "Small Shot" ends up inactive.

The boss test spawns RedBoss at y 8, and I am moving it to 6. My guess is that 8 sits at or above the top of the view, so the test would come to depend on how bullets on the far side of that edge are handled. Moving it lower keeps the test about boss damage and death. I still need to check where 8 falls against the camera, and whether the boss's own bullets can start off-screen pointing outward, since those would now vanish right away.